The system-message type enum has been renamed so its members follow consistent spelling and casing. Examples are NORMAL_SYSTEM_MESSAGE, NEGATIVE_MESSAGE, and the E_SYSTEM_ON_OFF_TYPE_ prefix on on/off types. The enthrone capital menu dialog still uses the old mixed-case NORMAL_System_MESSAGE name, so it no longer builds against the updated enum. It needs to use the current name. The three system messages stay as they are: the PvP shop lock, not being the owning guild, and an hour or less remaining.

The dialog calls Main_UI_SystemMessage.ADDMessage with SYSTEM_MESSAGE_TYPE.NORMAL_System_MESSAGE in three places. The first is the early return when ContentLimitManager says the enthrone PvP shop can't be used, showing notify text "193". The second is the guild-ownership check against NewGuildManager's guild ID, showing "219". The third is the remaining-time check, showing "220". The enum member is now NORMAL_SYSTEM_MESSAGE, matching the NAGATIVE_MESSAGE-to-NEGATIVE_MESSAGE fix made elsewhere, so this file is probably just left behind by that rename and fails to compile. I'll change only the enum reference at each call. The message keys, conditions and early returns stay as they are.

I could put a compatibility alias back on the enum so old call sites keep compiling. That would keep two spellings alive, and the goal of the cleanup is one consistent name, so updating the callers is better. If the enum's underlying value changed along with the name, the behaviour might shift. Its definition still needs a look to confirm it's a pure rename. Other dialogs that use NORMAL_System_MESSAGE or the other old spellings need the same update, so I'll search the project for any leftover references. A compile is the main check. Beyond that, a test should confirm each of the three guard paths still shows its notify text as a normal system message and returns before any form opens.